Loading the game's data tables breaks on devices whose system locale uses a comma as the decimal separator, as in German or French. The text tables store fractional values with a period, such as skin colour components and factors and the body scale values for body, head, breast, arm and leg. Parsing them follows the device's current culture, so on those devices the values are read wrongly or the load throws. Table values should read the same on every device regardless of locale, so that character appearance stays the same everywhere and the load does not fail.

In this file, the skin colour tables fill `m_g_CustomSkin` and `m_b_CustomSkin` with `SkinColor` entries whose `ColorR`, `ColorG`, `ColorB` and `Factor` come from `float.Parse` on split columns. The body-scale section switches on `type` (0 to 4) and fills three components each of `scale_body`, `scale_head`, `scale_breast`, `scale_arm` and `scale_leg` the same way. Every one of those calls uses the single-argument overload, so it takes its number format from the thread's current culture.

That is the cause. The table files are data shipped with the game and have one fixed format, but the process culture follows the player's device. Under a culture whose decimal separator is a comma, a string like "0.8" either fails with a FormatException or, since the period may count as a group separator, is read as a quite different number. Either way the load throws or characters come out with wrong colours and wrong proportions. Integer parses are not affected in the same way, so this only matters for the fractional columns.

I could set the thread's current culture to invariant at startup. That would also change how the UI formats numbers, dates and prices for the player, which I do not want. I could also write the tables with commas for some locales, but that makes no sense for a single shipped asset. The precise fix is to pass `CultureInfo.InvariantCulture` to each float parse that reads table data, and to add a `System.Globalization` using. The same pattern is being applied elsewhere too: the reward probability parse, the PvP map dummy coordinates, where the old comment warning about culture dependence goes away, `Convert.ToSingle` in the ability parsing, and the price parse in `Popup_SocialGoldItem`. The price case needs thought. If `item_price` strings are ever meant to hold locale-formatted text, invariant parsing changes that. They probably come from the same tables, so invariant is correct, but I should check. Other files also use the culture-default overloads, and I should search the project for any remaining `float.Parse`, `double.Parse`, `Convert.ToSingle` and similar calls on data strings.

On edge cases, invariant parsing accepts a leading sign and exponent notation, and it does not read a comma as a decimal separator. If any table was ever hand-edited on a comma-locale machine and saved with commas, it will now be misread everywhere instead of only on period locales. That misreading now shows on every device, but I should scan the data for such values. The default NumberStyles (Float | AllowThousands) still allow a comma as an invariant group separator. So "1,5" would parse as 15 instead of throwing, which I need to remember when checking the data. The code around these parses is untouched: column order, the `ContainsKey` guards and the switch on `type` behave the same.

There is also the reverse direction. If any code writes floats back to strings that are later parsed, such as saved settings or network payloads, those writes should use the invariant culture too. I still need to look for them.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, load a small skin table and body-scale table containing values like "0.75" and "1.2", and assert the exact parsed floats in `SkinColor` and each scale array. It should then repeat the load under en-US and check that the results are identical. A similar check for the PvP coordinates and the reward probability would pin the rest of the pattern.